Two defects in the SR module need fixing. First, when coefficients are built from a formula in which one number is written inside another, as in "{2}+{12}", the result is wrong. It should read "{K1}+{K2}", and the coefficient table should hold K1=2 and K2=12. Second, selecting the entry tab while the variant has no investor under the tree root leaves the module flagged as loading. UILOAD and the tree's vnitrni flag must both end up false, or the UI stays blocked. Each case needs a regression test.

Vzorec.VytvorKoeficientyZVzorce returns a list: the rewritten formula first, then a DataTable whose rows hold znacka and koef. For "{2}+{12}" I expect "{K1}+{K2}" and the rows K1=2 and K2=12, in that order. My guess is that the current code replaces a found value by searching the formula text, so the "2" inside "{12}" gets swapped as well and the second coefficient comes out wrong. I still need to confirm that. Matching the whole braced token, or rebuilding the formula token by token, fixes this at the source. Sorting the numbers longest-first would only hide it. The test should compare the full formula string and the exact sequence of rows, so both ordering and values are pinned down.

The second problem is in modulSRControl.tcPravy_SelectionChanged. When the entry tab is chosen and treeView1 has only a root node with no investor beneath it, the handler probably leaves early and never clears UILOAD and ucStromIR1.vnitrni. Any later interaction then treats the module as still loading. The flags should be cleared on every exit path, using a finally or a reset before the early return. Guarding each caller separately would be the wrong place for this.

For the test I build modulSRControl, ucStromIR and uc_zadavani without running their constructors. The tab control gets two pages, each tree gets a single root, and ucZadavani/ucZadavani1 point at the same stub. I call the private handler through reflection and assert that both flags are false. The handler must not touch anything the test leaves unset, and I still need to check that this holds.